When a request body bound through the empty-body model binder contains malformed JSON, deserialization throws and the request fails with an unhandled exception. Invalid JSON should instead be reported as a model validation error, so callers get a normal invalid-model response.

Right now the binder reads the whole request body with a StreamReader and passes the string straight to JsonConvert.DeserializeObject<T>. If that call throws because the JSON is malformed, nothing catches it, so the exception escapes model binding and the pipeline treats it as a server failure. Controllers never see a ModelState error they could answer with a 400. I want that parse failure caught inside the binder. The catch should record the exception on bindingContext.ModelState under ModelName, passing along ModelMetadata, and then set the result to ModelBindingResult.Failed(). That is how built-in binders signal bad input.

I'll catch JsonException rather than everything. I expect Newtonsoft's JsonReaderException and JsonSerializationException to derive from it, but I still need to confirm that. Stream and I/O errors should keep propagating. A test should post malformed JSON and assert ModelState is invalid with an error for the model, and also confirm that well-formed JSON still binds successfully.